The field dialogs test suite exercises the file-export dialogs but says nothing about database jobs. Two user paths go unchecked. The first is field matching for a database job, opened from the job details page, where Sage fields are matched to table columns and a column too small for its Sage field must be refused. The second is the database options reached from the wizard's database page, where the update mode decides whether key fields are needed. I want tests that drive both paths against a real local MariaDB table and confirm that what gets saved is correct, so regressions in these dialogs are caught.

Today the suite opens the main form on a work folder through ConnectionsTests.OpenMain, drives dialogs with UserActions, and reads the saved data file back into a DataDataSet to check results. The demo job it starts from is not a database job. Because of that, neither SelectExportFieldsDB nor DatabaseExportOptions is ever reached, and both dialogs depend on a live connection to read column names and sizes. I need a helper that turns the demo job into a database job pointing at a real table.

That helper creates ib_customers in exporttest on the local MariaDB. It drops any existing table first, then creates it with ACCOUNT_REF VARCHAR(8) and a NAME column whose width is a parameter. After that it adds a MySql DatabaseConnectionsRow to AppDataSet, sets the first job's ExportTo to Database with that connection id, and points the first TableMapping at the table. The width is a parameter because one test needs a column that is too narrow and the other needs one that fits. From the expected tooltip, the Sage NAME field is 60 characters, so the first test uses 30 and the second uses 60. Dropping and recreating the table keeps each run independent of whatever the last run left behind.

The first test uses a NAME width of 30 and calls Main.EditFieldMapping on the table. Inside SelectExportFieldsDB it clicks UltraButton1, which is the Match button. It then asserts that the DbField cells read ACCOUNT_REF and NAME. Pressing OK (Button2) must leave DialogResult at None. The first row must have an empty tooltip, and the NAME row must carry the exact message about the Sage size of 60 and the database size of 30. I keep the message text verbatim, including its misspelling of "database", because the test pins the current text. Once the NAME row is deleted, OK must succeed, and the saved file must hold only the ACCOUNT_REF=ACCOUNT_REF mapping. No message boxes should have been raised.

The second test uses a width of 60 and pre-fills DbField from FieldName, so the mapping is already valid. It selects the job node and clicks the EditJob tool, then in JobWizard moves to the database page. There it clicks the Options cell of GridDbFieldMap and continues to the end.

In DatabaseExportOptions, the test first checks that UltraCheckEditor1 is enabled. Setting the mode combo to "4" must disable GrpWhereOptions, which is the Clear And Fill case. Setting it to "1" must enable it again. The test then leaves the combo so the value commits, ticks IncludeInWhereSQL on the first row, and presses OK. The saved file should then record DatabaseUpdateMode.InsertUpdate, and ACCOUNT_REF should be the only key field. I am assuming that "1" maps to InsertUpdate, since that is what the assertion requires. The explicit Leave is there because combo values may only be committed on leaving the control.

Both tests need a local MariaDB with an exporter user on exporttest, so the environment has to provide one. Each test closes the main form and deletes its work folder in a Finally block. UserActions needs ClickCell with its fourth argument, Find, Leave and ClickTool, and I still need to check that all of these exist in the form I am using. The tests also rely on the MySql.Data reference already being available to the test project.